The dimension cache hands back lists cached for whichever company asked first, even when a different company is requested. Users switching companies can see another company's dimensions. Cached lists should only ever be returned for the company they were loaded for, while repeat lookups for the same company stay fast.

Right now `GetDimensions` checks `dimensionDic` by the `dim` string alone. On a hit, and without `forceUpdate`, it returns the cached list no matter which company is asked for. Only on a miss or a forced update does it default `compId` to `MainPage.Instance.CurrentCompany.CompID` and load. So a call for company B after company A gets A's list back. The comment on the dictionary even says the company id is not part of the key.

I could key the dictionary on a combination of company and dim, but that keeps every company's lists around. Users usually work in one company at a time, so I'd rather keep the dictionary for a single company. I'll track the company it belongs to in a nullable `dimensionCompId` and clear the dictionary when a different company is requested. For that, the defaulting of `compId` has to happen before the cache lookup, not only in the load branch. Otherwise a null `compId` can't be compared. The first call always clears the dictionary, because `dimensionCompId` starts as null and `compId` is filled in by then. That clear is harmless. A test should request the same dim for two companies and check that the second call loads fresh data. It should also check that repeat calls for the same company still hit the cache.